The Tsaproxy community controllers pile up using directives for namespaces they no longer touch. Some generated partials also declare view-element fields nothing reads. This clutter hides real dependencies and adds warnings. The files should keep only the imports they actually use, and behaviour should not change.

This file imports several Fenlalio namespaces that nothing in it appears to use: DataAccess.Paging, MvcLib.Common.Enums and Interfaces, ViewManager.Managers, the misspelled MvcLib.Atributes, and Filters.Dynamic.Primitive. It still needs Common, DataAccess, Authorization, MvcLib.Common, ViewElements, Menus, Controllers and Expressions, plus the Tsaproxy Models namespace. The same clutter runs through the other Tsaproxy controller files, generated and hand-written. In the edit controller partial there are also protected MVCViewTable, row, cell, label and textbox fields that seem orphaned. I want to clean up the whole set together, not one file.

Removing a using directive does not only fail at compile time, since a call can silently bind to something else, so the build is not the whole check. The risky spots are extension methods and attribute types that resolve silently through an import. I'll rebuild, and look for any other partial of TSAProviderEditControllerGenerated that might still use the dropped fields. Existing controller tests should pass unchanged.